Switching a test button from its plain variant to the central (s_central) variant does not re-run the test setup. Central priming and two-sensor dosing results are also never marked in the report. Both variants should set up and report correctly, with test coverage.

Right now the setup block only runs when TesteAtual differs from button.Name. TesteAtual stores the name plus "_s_central" for a central selection. If the plain variant of a button is active and the user picks its central variant, the compare is false. The setup is skipped, and TesteAtual keeps its plain value. Forcing the block to run whenever s_central is set fixes this. Rewriting the compare to include the suffix would also work, but `|| s_central` keeps the existing behaviour, where a central selection always re-runs setup.

Separately, the report switch handles only the non-central ECU_ComanEscorveBomba and ECU_ComanDosagem2CapSens. Their Central counterparts should fall through to the same flags. I'm adding a theory case: product 1407039 on BTN_TesteEscorvaBomba with message 163 and "[AD6:7.5]" should show "7.5 bar" in LBL_PressEscBom. It probably exercises the central priming path. I still need to confirm that 163 is the central code.